After entering a new IP address and port in the Ethernet settings dialog, the application saves the values, but the printer and the settings, storage, firmware and test panels keep talking to the old connection. Changing the network address should make the whole application communicate over the newly entered address and port right away, without a restart.

Right now the handler opens FrmSetETH with the current IP and _PORT and returns early on Abort. It copies the new address and port into this.IP and this._PORT only when all four octets and the port are non-empty. It never rebuilds m_IOPort, so m_BasePrinter.currentPort and every panel still hold the old port object. That is the bug: the values are saved but never used.

Inside that same guarded block I will build a new IOPort from "IP,PORT" and assign it to m_IOPort and m_BasePrinter.currentPort. Then I pass it to _SettingUserControl.SetIOPORT (which also takes isFactory), _StorageUserControl, _FirmwareTypeForBin and _TestUserControl. Keeping it inside the block means an incomplete entry still leaves the current connection alone. I should check whether the old IOPort needs closing or disposing first, and whether SetIOPORT on each control is ready to be called more than once. I should also confirm that the comma-separated form matches how IOPort is built elsewhere. A test should check that a full entry updates every consumer and a partial entry leaves them all unchanged.